The treasure hunt test only checks that the "buy points" view appears when a roll lacks points. It never checks that buying actually works: that the player is offered exactly the missing points, charged the right number of diamonds, and ends up with enough points for the roll. The test should cover the whole purchase so regressions in pricing or crediting are caught.

Today the test boots the map with 12 of item 40090001 and rolls once, checking that the server-picked slot is claimed and marked status 3. It then rolls again with too few points and only asserts that Map/UICanvas/Activity_UI_BuyTreasureHuntPoint exists and that no second claim was made. Nothing exercises the buy button, so a broken price, a wrong missing-point count, or points that are never credited would all pass. No production code needs to change; this is a test gap.

I'll give the account 100 diamonds at boot so a purchase is affordable. Rather than assume the exact balance, I'll read CurrencyManager.Instance.GetDiamond() just before clicking m_buyBtn, because boot may change diamonds in ways this test doesn't control. The second roll costs 10 and the player has 3 fewer than that, so the view should offer 3 points at 2 diamonds each. The test should pin that ActivityManager.instance.GetTreasureHuntPointCount() reaches 10 and that diamonds drop by exactly 6. Clicking the button path already fails if the view is missing, so the separate existence check is redundant. The single-claim check stays, to show the failed roll claimed nothing.